The variable group update page no longer builds against the current business layer. A new VariableGroup now also needs to know whether its project allows double data entry. New variables used to be set up as Optional with layout template 0, but those members have been renamed. The death-date check for universal groups also passes the null project in a form the manager no longer takes. The page should compile again, and new groups and variables should start with the same defaults as before.

When the page makes a new VariableGroup, it reads ProjectId from the page parameters. It works out useVersioning from ProjectCache and passes UserId, CustomerId, projectId, useVersioning and the category to the constructor. The constructor now takes one more bool, for double data entry, placed before useVersioning. The tests call it with (1, 1, 5, false, false, Interval), which fits that order. I'll get AllowDoubleDataEntry the same way I get useVersioning: it is false when there is no project, and otherwise comes from ProjectCache. I need to keep the two bools in the right order, because swapping them would still compile and would quietly mix the settings up.

When adding a variable, the code sets RequiredType.Optional and LayoutTemplateId. The enum value is now RequiredType.No, and the property is LayoutTemplateTypeId, the same name VariableGroup uses in the tests. The comment still says new variables start optional with layout template 0. No and template type 0 should mean the same thing, though I should check that 0 really is the intended default in LayoutTemplateType. Casting from a named enum member would be clearer, but I'll keep 0 so the behaviour doesn't change.

For universal groups, HasSpecialVariableBeenSet gets SqlInt32.Null for the project. Its parameter is probably a nullable int now, so null says "no project" directly. I should check whether the SqlTypes import is still needed anywhere else in the file. A test should check that a new group with no ProjectId gets false for both flags. It should also check that a project with double entry turned on passes true into the right position, and that a new variable starts with RequiredType.No and template type 0.